Some names in the transaction code read ambiguously. In CarryOut, the delegate parameter called `item` actually carries out one item and returns its mailbox id, yet it reads like a piece of data. Renaming such identifiers to say what they are makes the code easier to follow, with no change in behaviour.

CarryOut queues a master operation, then queues one child per index up to count. For each child it calls the delegate with the index, stores the returned value as the child's MailboxId and marks the child Completed. A SystemLevelException is caught and the child fails with the reason. The delegate parameter is named `item`, so `child.MailboxId = item(i)` looks like indexing into a collection rather than running work that may throw. Naming it `carryOutItem` says it is an action.

This is a rename of a private method's parameter inside one file. Callers pass the delegate by position, so they probably need no edits, but I'll confirm none uses a named argument. The same cleanup renames the `SendAs` constant in ExchangeListTransaction to `SendAsKind`, so it no longer shares a name with the "SendAs" property string that selects it. Behaviour is unchanged, so existing tests of the queued-operation results should still pass as they are.